The colour values in the button style XML file depend on the machine's locale. Saving writes each r, g, b and a with the current culture's number format, and loading parses them the same way. A file saved on a machine that uses a comma decimal separator cannot be read correctly on one that uses a dot, and the reverse is also true. Loading either throws or gives the wrong colours. Style files should use one fixed number format so they load identically on any machine, whatever the user's regional settings are.

Right now the save routine walks the Normal, Hover, Press and Disable elements under Params. For each one it writes r, g, b and a with a plain float ToString(). GetAttributeColor reads them back through System.Convert.ToSingle with no format provider. Both directions use the current thread culture. The existing comment already says so: the file's decimal separator follows the machine locale. This round-trips on a single machine. It breaks once a file moves between machines with different locales, for example when it is committed to a repository or shipped with the project.

The fix is to pin both directions to CultureInfo.InvariantCulture. Writing with a locale-neutral format means the file always uses '.' as the decimal separator. Parsing with the same provider means GetAttributeColor reads that format no matter what the machine is set to. I need to add a using for System.Globalization. I also need to rewrite the comment so it states the new contract instead of the old locale dependence.

One alternative is to set the thread culture to invariant around the save and load calls. That changes global state and could affect other code running at the same time, so I'd rather pass the provider at each call site. Another option is a tolerant parser that accepts either ',' or '.'. I'm rejecting it because a comma also appears as a thousands separator in some cultures, which makes the input ambiguous. It would also leave the writer producing locale-specific output. Fixing the format in both places is simpler and deterministic.

There is an edge case in existing files. Files written earlier on comma-locale machines contain values like "0,5". Under invariant parsing, Convert.ToSingle probably treats the comma as a group separator, so it either misreads the value or throws. Files saved on dot-locale machines are already in the invariant format and will keep loading. I should check whether any comma-format style files are checked into the project and resave them. Also, a float's default ToString is not guaranteed to round-trip every bit. Colour channels don't need that precision, so I'm keeping the default format and changing only the culture. Empty attributes behave as before: Convert.ToSingle is still called on whatever string GetAttribute returns, and I'm not changing how a missing or empty attribute is handled.

Beyond this file, I should search the project for other places that read or write these colour attributes. Any other float serialization into the same XML, such as sizes or offsets, probably has the same problem, and it should use the invariant culture for consistency. I'll check whether other readers parse this file, because they have to agree on the format too.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE, and save a style with fractional channel values. It should then assert that the attribute strings contain '.' and no ','. Next it should load the file under a different culture, such as en-US, and check that the colours match within a small tolerance. It should also do the reverse, saving under en-US and loading under de-DE. Finally, the test should restore the original culture afterwards so that other tests are not affected.